The SLX info form does not build. Its local for the stack mode is typed as a string, and its row setup names column data types that the shared RowSetting.ColControl.DataType no longer offers. The form needs to compile again and lay out its rows as before.

In the collect routine I copy comStack_.Mode into a local typed as string. The mode on the communication stack is probably an integer now, so that assignment fails to compile, and the local needs to be int. I should check every later use of Mode in this method, such as string comparisons or concatenation, and make it an integer comparison or an explicit conversion. Otherwise the behaviour quietly changes.

Row 1 is built from DataType.None and DataType.String. The sibling forms are all moving to lowercase members such as text, label, numtext, button and combobox. For row 1 I map the old string display on the right to label and the empty left column to text. This follows the other forms and avoids reintroducing old aliases in the shared enum. A test should build the form, check that row 1 shows the device information as a read-only label, and confirm that collectdata succeeds for each stack mode.